The book-view model that represents workbook windows (visibility, scroll bars, sheet tabs, window position and size, tab ratio, first sheet, active tab, date grouping, extensions) exposes its state through one- and two-letter members such as c, d, u, v, ah, ai, aj and al. Code that reads and writes workbookView XML, the JSON options loader and the workbook's active-tab handling all have to guess what each letter means. We want these members to carry descriptive names matching the XML attributes. Behaviour must stay exactly the same. The goal is to make this code readable and safe to maintain.

This reader walks a bookViews element. For each workbookView child it calls WorkbookViewsReader.ReadBookView and appends the result to the collection member c. A "dumy" element goes into d. For a single view it switches on attribute names and stores each value in an opaque member: u for visibility, v for minimized, w/x/y for the scroll and tab flags, z and ab for the window position, ad and af for width and height, ah for tabRatio, ai for firstSheet, aj for activeTab and ak for autoFilterDateGrouping. An extLst child goes into t. Nothing in that mapping is wrong. The trouble is that the member names carry no meaning, so every reader of this code has to rebuild the mapping in their head.

I want to rename the members on the model itself so that each name matches the attribute it holds: Items, Dumy, Visibility, Minimized, ShowHorizontalScroll, ShowVerticalScroll, ShowSheetTabs, XWindow, YWindow, WindowWidth, WindowHeight, TabRatio, FirstSheet, ActiveTab, AutoFilterDateGrouping and Extensions. I could add a comment beside each assignment here instead. That would leave the writer, the JSON loader and the workbook code just as cryptic, so the rename is the better fix. The tab-strip sub-object al and its fields also get real names, and the culture object hv.e used by the writer becomes InvariantFormats.Culture. All of this is pure renaming.

No parsing may change. Visibility still goes through a case-insensitive Enum.Parse and throws on bad input. Width, height and firstSheet still use uint.Parse and throw on negative or overflowing values. tabRatio still uses Math.Round with banker's rounding, so 600.5 becomes 600. Dumy still sets depthChanged. The extLst handling and the depth check stay as they are. On the JSON side tabStripRatio is still truncated by a cast. I must keep these existing semantics intact while renaming.

Every user of the model has to move together. That covers the writer's default-omission checks (tabRatio at 600, firstSheet and activeTab at 0, the inverted boolean tests), the JSON options mapping, the workbook's active-index update and ClampFirstSheet, CurrentSheetView built on Items.Last, and the SheetViewLists fallback when the list is empty. Anything else that touches these members, such as copy or clone code, probably needs the same update, and the compiler will list what I miss. I also need to check whether any reflection or serialization keys off member names.

For tests, a round trip of a workbookView should pin the behaviour down. It should carry non-default visibility, scroll flags, window geometry, tabRatio 600.5 coming back as 600, firstSheet and activeTab, and an extLst, and the XML written back must be identical to the output before the rename. A JSON load that sets tabStripRatio and the tab-strip flags should land on the same values as before.